The settings form's code-behind has dead statements that make the compiler warn: two combo-box change handlers assign the selected index to a local that is never used, and two validation handlers assign `settingsValid` to itself. This noise should go, leaving a clean build with no change in behaviour.

Right now `serialPortComboBox_SelectedIndexChanged` and `serialPortBitsPerSecondComboBox_SelectedIndexChanged` each read `SelectedIndex` into a local `cindex` and then do nothing with it. In the two `TypeValidationCompleted` handlers, for `terminalAddressMaskedTextBox` and `localAddressMaskedTextBox`, the valid-input branch starts with `settingsValid = settingsValid;`, which is a self-assignment that changes nothing. The compiler flags both patterns. The self-assignment also misleads a reader into thinking the valid path updates the flag.

I'm deleting these statements and nothing else. The empty handlers stay, because the designer probably still wires them up, and removing them would mean touching the designer file too. The valid branch keeps its call to `HideInvalidHEXToolTip`, so visible behaviour stays the same. I'm not trying to make `settingsValid` actually track validity here. That would be a real behaviour change and needs a look on its own. To check the result, the build should no longer warn about these spots, and entering valid or invalid hex should still show and hide the tooltip as before.